The leaderboard coroutine in MenuGui names the instantiated prefab `obj` and keeps a throwaway `leaderboard` local just to set `parentMenu`. This is part of a tidy-up across the menu and ad code. The naming should say what the object is, and the one-shot local should go. Behaviour must stay exactly the same.

Today _ShowLeaderboards disables the menu buttons and instantiates the Leaderboard prefab at this transform's position into a variable called `obj`. It fetches the Leaderboard component into a local only to assign `parentMenu = this`. Then it yields each frame while `obj` is still truthy, relying on a destroyed Unity object comparing as false. The generic name hides what the loop is waiting on, and the extra local adds noise. The same cleanup is going on elsewhere: Achievements and GamePlayHeader are chaining Instantiate and GetComponent directly.

I can't drop the GameObject variable completely, because the while loop needs a reference to poll. So I rename it to `leaderboardObject` and chain GetComponent<Leaderboard>() straight into the parentMenu assignment. The semantics stay identical: the position, the rotation, the parent wiring and the wait-until-destroyed loop all behave as before. Nothing else in this coroutine needs to change. A check should confirm that the buttons stay disabled while the leaderboard is open and are re-enabled after it destroys itself.